Several Unity scripts in the project reach objects through redundant hops, such as calling .gameObject on something that is already a GameObject or .transform on a Transform. This makes the code noisy and harder to read. The wanted outcome is cleaner access with unchanged behaviour.

In MMmoney, coin2 is assigned from transform.GetChild(2).gameObject, so it is already a GameObject. Destroying coin2.gameObject just returns the same object. Likewise, transform.GetChild(1) already returns a Transform, so writing .transform.position and .transform.rotation goes through a second accessor that adds nothing. The same pattern appears in other scripts: BGM, changeLV, collect, TeachState, shopPage, feedbackObj, coinModeFlash, ground and giftOpen. That sweep is really one cleanup, so I'm handling MMmoney together with them.

Dropping the extra hop leaves behaviour identical. Destroy(coin2) still removes the whole cloned coin, not just a component. The Instantiate call still clones child 1 at its own position and rotation under this transform. The edge case to watch is anything typed as a Component, where .gameObject does matter for SetActive or Destroy. Here I've checked that coin2 is declared as a GameObject. A quick play test should pin down that the coin clone still spawns, moves and is removed, and that the money text updates as before.